The skill playback code for magic-weapon skills is hard to follow because the names it switches on do not describe what they mean. The animation types (AnimationWithAttach, StaticCombinedAnim, StaticMagicCombineAnim, SingleLineLaunchAnim) say nothing about who performs the attack or at what range. The animator return codes (NeedCast, NeedMove, NeedLaunch, NeedPostCast and so on) read as commands, when they actually report which phase just finished. Other files use different names again for the same types. I want one consistent vocabulary for these states so the skill-end and sub-object logic can be read and reviewed.

Right now the skill update loop drives a magic-weapon skill from the `MagicWeaponAnimator.Retcode` that `mSklAnimator.Update` returns. It also branches on `mwAnimData.animType`. The hard part is the rule about when `OnSkillEnd` and the pause resume run. For a non-weapon skill they run once when the timeline ends. For AnimationWithAttach they run at AttackFinished, because the body animation is still playing at NeedPostCast. Every other type runs them at NeedPostCast. The comments have to explain this because the names don't. "NeedPostCast" suggests that something still has to be cast, but it is really the point where the sub-object event is done. "AttackFinished" is really "everything is done".

So the cause is naming, not logic. I'm renaming the codes after the phase that just completed: the weapon release, the pre-cast animation, the pre-move, the sub-object event, the post-move, the attack and hide, and the final all-done. I'm also renaming the animation types along two axes: whether the weapon or the avatar carries the animation, and whether it is melee or ranged. The sub-object code already splits on the first axis, since it picks the avatar's appearance or the magic weapon's appearance as the spawn root. The new names make that split visible. The timeline category check for sub-objects and the sub-object update results get the same treatment, so the vocabulary stays consistent.

I could keep the old names and only improve the comments, or add aliases and mark the old members obsolete. Aliases would leave two names for every state, which is the confusion I want to remove. The comments in the switch already carry the meaning, so renaming outright and rewriting those comments in the new terms is cleaner. The skill-end rule itself doesn't change. The melee-avatar type still defers to the final code, and every other type still ends the skill at the sub-object-finished code.

One real simplification comes with this. WaitingMove and WaitingLaunch both do nothing, and they collapse into a single post-move-finished case. That only keeps behaviour the same if the animator emits that one value wherever it used to emit either of the two, so the animator's state machine still needs a look. The switch has no default, so any code I forget to handle would be silently ignored. I'll make sure every member of the new Retcode is covered.

The renames ripple outward. AvatarController switches on the animation type too, with yet another set of old names there. The sub-object unit switches on type and update result. The AvatarAnim members are shortened, and because those values go through `ToString()` to become clip names, the actual clip names in the animation assets probably need checking so idle, hit and die still resolve. If MWAnimType or the timeline category is serialized anywhere by name, the data needs migrating. If it is stored by integer, the underlying values must keep their order. Both still need verifying before this lands.

A test should pin down that `OnSkillEnd` fires exactly once for each of the four animation types and for a non-weapon skill. It should also check that the melee-avatar type fires it on the final code and not earlier. For sub-objects, I'd assert that each type spawns from the correct appearance root. I'd also assert that a single-target hit still widens to the skill's area around the player it actually hit.